A VMenuItemCollection does not reliably show the items added to it. After items are added, the indexer, Count, foreach, Remove and Clear can disagree with what the menu actually holds. Iterating, counting, indexing or removing items should all reflect the menu's real contents, so that code built on the collection works as expected.

Add puts items into the owning menu's own collection, this.menu.MenuItems. Reads and removals, though, still go through the Menu.MenuItemCollection base: the indexer returns base[index], and Count, GetEnumerator, Remove and Clear are inherited. Those base members can work on a different view of the items than the one Add fills. Writes and reads should share one store, so I route the indexer, Count, the enumerator, Remove and Clear to this.menu.MenuItems. Remove and Clear can be overridden directly. Count and GetEnumerator have to be hidden with new instead.

Hiding GetEnumerator alone would not change how foreach behaves when the collection is typed as IEnumerable. So I also re-declare System.Collections.IEnumerable on the class, which maps the interface onto the new method. VMMenuItemCollection has the same shape through its _Menu field and needs the same fix. A test should add several items, then check that Count, the indexer and foreach return those same items, and that Remove drops one and Clear leaves the menu empty.